When a session runs in Append profiling mode, the account profile that is updated afterwards does not come out right. It should end up with the same counts as the provider profile, for example both `color` and `size`. Its listed sources should also name this service.

Separately, the sources reported for an account through profile infos can go stale after a second session. A change made after one synchronisation then does not reach a peer at the next one. Account contents and their reported sources must stay consistent across repeated sessions and syncs.

In the Append branch I load the old provider profile and call `ProfileMerger.AddProfiles(sessionProfile.Xml, ref oldProviderProfileXml, ...)`. I then build `updatedSessionProfile` from the merged provider XML and reuse that same object as `oldProfile`. `AddProfiles` now maps the sources of nodes it appends from the left operand into the result. I can't count on the left operand staying untouched, so before merging I keep a clone of the session XML. After the provider file is saved, `oldProfile` becomes the merged provider profile. `updatedSessionProfile` is built from the untouched clone, so the account update works from the session's own contribution rather than the whole provider profile. Because the provider file is already written, I can set `appDataNode.FirstChild.Value` to `Config.Instance.ServiceGuid`. The account profile derived from it then names this service as its source. I should still check that `appDataNode` belongs to the cloned document and not to the original, or the value lands in the wrong tree.

Also, after the account profile's XML is merged, its `Sources` property is never refreshed, so what profile infos report drifts from the file. I'll recompute it with `XmlTools.RetrieveProfileSources(accountProfile.Xml)` right after the merge loop, before saving. Tests should pin down three things. After an append, the account file shows `color` and `size` counts matching the provider's. Two consecutive sessions on different items each report a single source with this service's GUID and the file's `ver`. A change made after a first sync shows up on the peer at the next sync.